The reverse-add reader's comments and doc summaries are full of tracker references such as #411, #591, #849 and #1020, and section tags like "§6 (#1226)". They mean nothing to a reader who lacks that tracker, and they go stale. The nearby add-in files have the same problem with plan and phase labels. Each comment should read on its own merits, stating the rule or behaviour plainly, with no reference numbers left. No code behaviour, identifiers or log message text may change. The point is to keep the comments readable and lasting.

RevitReverseAddReader is a pure reader that turns one observed Revit element into an ElementSpec, or null when the shape cannot be carried. Its XML summaries and inline comments lean heavily on ticket numbers. Some appear as prefixes ("#319:", "#684:", "#1018:"). Some are parentheticals ("(#1020)", "(#864)", "(#832)", "(#733)"). Some are in <c> tags, such as "<c>#411</c>", "<c>#423</c>" and "<c>#984/#1003</c>". A few cross-reference by number inside a sentence: "reverse of #585", "the #849 typed-tail reference", "the #677 beam reader". The notes themselves are useful. Examples are the group gate, the LocationPoint being (0,0,0) for a grid-placed opening, and the curtain grid stepping along the chord of an arc. The numbers add nothing for someone reading the file without the tracker.

The fix is editorial. I remove each reference and keep the claim. A bare prefix or parenthetical just drops out, and the sentence starts again with a capital. The in-sentence references need rewording so the grammar still works. "the reverse of one record in <c>#423</c>" becomes "the reverse of one record". "reverse of #585" goes away, and its parenthetical closes after "compound structure". "the #849 typed-tail reference" becomes "the typed-tail reference". "#1152 (measured):" turns into "Measured:", because the word "measured" carries the real information. "Round-trip judgment §6 (#1226)" keeps "§6", since that section label still points to the judgment being described. I only drop the ticket number there.

I could delete the affected comments outright or move the numbers somewhere else. I reject both. The comments explain non-obvious Revit behaviour that the code depends on. Keeping the text and losing only the references keeps that knowledge in the file.

There are edge cases to watch. The Serilog templates sit right next to "Observed and PRESERVED" comments, and the template strings must stay byte-identical because the reverse report depends on that wording. I touch only the // lines above them. The same goes for the LevelFields array, field keys like "covering_type" and "origin", and every switch arm. Not one token of code should move. I also take care that the summary tags stay well-formed after the <c> elements are removed, so the XML doc build raises no warnings.

The same cleanup belongs in the neighbouring add-in files. In RevitCreatorSupport, the #600, #62, #68 and #588 references get the same treatment. In WidgetDockablePane, the phase and plan labels like "P4.4", "P7 step 1 § addendum 1", "P11.5", "plan §9 D.27" and the v28 gap tag come out. ADR numbers stay there, because they name design records people still open, and that makes them a different kind of reference from a tracker ticket. I hold that line consistently. I should still grep the rest of the add-in for leftover "#<digits>" patterns in comments. Since other files are changing too, whatever pattern I settle on has to hold across them.

Because nothing executable changes, no new test is needed. The existing reverse-read tests should pass unchanged. A clean build with documentation warnings enabled is the real check that no summary got broken. A grep-style guard against "#<digits>" in comments could pin this down. I would make it optional, since hex colours or other legitimate uses could trip it.